The vehicle inspection button is offered only at the start of a run. While the driver is logging off it never appears, even when the configuration's inspection process calls for a check at the end of the run. End-of-run inspections therefore cannot be done, and the defects they would find never reach the back office.

Today AddVehicleInspection returns early when either IsLoggingOff is true or Session is null, so the button is never added during logoff. The inspection process in Device.Configuration.VIRProcess is never consulted. When it is BasicStartAndEnd or EnhancedStartAndEnd, the end-of-run inspection has nowhere to start from. I'll read VIRProcess, derive an atEnd flag for those two values, and skip only when Session is null, or when logging off and atEnd is false. I'm keeping the change inside this guard, not adding a separate logoff path, so the button creation and the ShowVehicleInspection handler stay shared.

Edge cases: a null Session still always returns. Start-only processes behave as before. The operators group as Session == null || (IsLoggingOff && !atEnd), which is the intent. I'll update the summary comment. ShowVehicleInspection probably needs a look for whether it handles a logoff context. Tests should cover each VIRProcess value with IsLoggingOff both true and false, plus the null Session case.